The enum of contract substitution/interinity reasons on the worker side stops at SustitucionCoberturaTemporalDuranteProcesoSeleccion (99). It cannot represent several newer reason codes, so workers whose contracts carry those reasons cannot be recorded or mapped. The enum should cover them.

Right now this worker-side enum ends at SustitucionCoberturaTemporalDuranteProcesoSeleccion = 99. Every member carries [EnumMember], so it is probably serialized over data contracts. The last value has no trailing comma. I need five more reasons. All five of them are the same concepts I'm adding to the contract-level interinity cause enum (reserve-position incorporation without a conservation right, EVASA permit substitution, substitution during practical training, trial period, and the vacancy below). The fifth is a vacancy pending a selection or promotion process. I'll number them 100 through 104, continuing after 99 so no existing numeric value shifts. Persisted or serialized data keeps its meaning that way.

I'm not reusing the contract enum's numbers, because the two enums already number differently. Any mapping between them probably goes by name or through an explicit table, and that still needs a look. A test should check that each new member serializes and round-trips with its explicit value, and that the existing members keep the values they have now.